When the server sends a barrack update saying a soldier type that was cooling down is now usable, the barracks UI leaves it in the waiting list. It should move into the usable soldiers list, and the waiting list should drop it, so players can pick it.

Today, when an update arrives for a type that sits in List_Soldier_Still, the final else branch just overwrites the entry at fn_GetListPosID_SoldierStill(TypeID) with BARRACK_INFO_temp. It does this whatever the new CanUse value is. A comment even records this, so a waiting soldier that becomes usable never leaves the waiting list. That is the bug. I will add a branch before that else for CanUse == 1. It removes the entry from List_Soldier_Still and tells StaySoldier_SetParament to drop one item. Then it appends the updated info to List_Soldier and has Soldier_SetParament add an item and refresh. Each UI singleton is null-checked, because the panel may not be open.

Updates with other CanUse values still replace the entry in place. I am not touching the branches above this one, which handle types already in List_Soldier, but I should check that the branch order sends still-list types to the new case. The stale comment goes. A test should start with one usable and one waiting type and send two updates for the waiting one. After that, the waiting list should be empty, both types should be in the main list in order, and the second update's day count should show. That confirms later updates go to the moved entry.